The background-update job in the Android project still imports namespaces it no longer uses, including modules that are being dropped or reorganised. Its imports should list only what the job actually needs, so it keeps building cleanly and no longer ties the job to those modules.

The job's file pulls in Java.Util, a JavaUUID alias, Android.Util, MFXGlobal.Data, MFMobileBase.BenutzerInfo, MFMobil.Dokument.Base, MFMobil.Assistenten and MFMobil.Ausleihe.Base. As the update logic moves into MFMobil.Base, the job probably has no remaining use for any of these. The data-state and update types it relies on probably now come from MFMobil.Base and MFMobileBase.Datenaktualisierung, so both of those stay. If the Ausleihe, Dokument or Assistenten namespaces disappear, these imports would break the build even though nothing in the file uses them.

I am only trimming imports, not restructuring the job. The job's body needs a check that it really uses no type from a dropped namespace, especially a UUID through the alias or a Log call from Android.Util. The sibling Android job and the update helper get the same cleanup. Behaviour should not change, so the check is a clean build of the Android project and a background update that still runs.